The office tests check ribbon and mail-merge behaviour on scaffolding that the real application never uses. The ribbon test puts a detail view in a RibbonForm it builds by hand. The mail-merge test inserts fields by running commands directly. As a result, neither shows that a user of the actual app sees the right ribbon categories or can insert merge fields. These tests should drive the real main window with the Ribbon form style, where views open as documents. They should also pick fields from the editor's mail-merge bar, as a user would.

Right now the helper `OpenInRibbonForm` builds a bare RibbonForm with its own RibbonControl. It assigns that form as the frame's template, creates each property editor's control, and docks the controls at the top. It then adds a TextBox named "Other" so the test has somewhere to move focus. None of this matches what the application builds when FormStyle is Ribbon. The category test could pass while the real MDI main form, with its ribbon merging and document manager, behaves differently. I want to replace the helper with one that creates the main form through `application.CreateMainForm()`, shows it, and navigates to the type's list view by the `Type.Name + "_ListView"` id. The test then opens a new object from the list, which should land as an MDI document whose ribbon merges into the main ribbon. The test can assert exactly that: the MdiParent, the `MergedRibbon`, and the active document. It then looks the Spreadsheet category up on `main.Ribbon`. Focus moves to the "Name" editor instead of a synthetic TextBox.

For mail merge, I am adding a `MergeFields` helper. It finds the "MailMergeBar" ToolStrip among the editor's bar controls and picks the item whose Tag is an `InsertMergeFieldItem`. It clicks that item and returns its `FieldsMenu`. The test then clicks the menu entries by field name. The `.Single` calls make the helper fail loudly if the bar or button is missing or duplicated. DataType should be set through the editor, so that the field list is presumably populated the way it is in the UI. The master-detail test can use the real main form too. The example's Main gets a `--ribbon` switch so the same setup can be tried by hand.